The reader console form carries a few pieces of dead weight that make the code noisier and trigger compiler or analyzer warnings. One local captures a return value that is never read, and several expressions cast values to the type they already have. These include the reader-connection check during discovery, the GPI checkbox updates, and the lookups into the reader collection by sequence index. I'd like these cleaned up so the build is quieter and the code reads more plainly. Behaviour must stay exactly the same: same firmware-update handling, same GPI mapping, same reader selection.

When a reader's properties are refreshed, the form calls HandleOpModeSwitching and stores its string result in currentState. Nothing afterwards reads that variable, because the row's Tag is set and ReportReaderStateChanges runs without it. I want to keep the call, since its side effects handle firmware updates before the Tag is replaced, and drop only the assignment. The call order stays the same.

Several casts look redundant. In the MAC-address match loop, readerCollection[i].reader is cast to RFIDReader before isConnected() is called. That is probably only useful if the field is declared as something more general. Before removing the cast, I need to confirm that the declared type of reader already exposes isConnected(); otherwise the build breaks. The two lookups readerCollection[(int)readerSequence[readerSequenceIndex]] carry the same risk. The (int) only drops away cleanly if readerSequence is a typed collection of int. If it turned out to be an untyped list, the cast would be load-bearing, so its declaration needs a look first. An alternative would be to suppress the warnings with pragmas. That keeps the noise in the source and hides real problems elsewhere, so I prefer to fix the expressions.

The GPI handling wraps each masked value in (UInt32) before comparing it with zero. Masking with 0x01, 0x02, 0x04 or 0x08 and comparing to zero does not depend on that cast. Bit 0 still drives chkGPI1, through bit 3 to chkGPI4, and the comment about ignoring higher bits stays true because the masks are unchanged. The one thing to verify is that gpios is an integral type where & with an int literal compiles without the cast. That should hold for the unsigned types it is likely to be.

No other file needs to change. A test should pin down the behaviour that must not move. A GPI notification value such as 0x05 should leave GPI1 and GPI3 checked and GPI2 and GPI4 unchecked. A value with only high bits set, for example 0xF0, should leave all four unchecked. Property refresh should still invoke HandleOpModeSwitching before the Tag is replaced. Apply-settings and continuous-read should still address the reader at readerSequence[readerSequenceIndex]. Beyond that, a clean compile is the main check, and I expect fewer warnings than before.